When saving a document as PDF fails, the failure is swallowed without a word. The download state is never finished, and the user gets no hint that anything went wrong. A failed save should end the download cleanly and show the user the error with a prompt to try again.

In both PDF save paths, the try block calls FinishDownload and then EndViewerSavePdf. The catch that follows is empty, so any exception thrown before FinishDownload runs skips it and is silently discarded. The UI is probably left looking like a download is still in progress, and the user never learns that the save failed. Each of these try blocks also has a finally clause, whose body I still need to check. I want to make sure I don't duplicate cleanup it already does.

I'll change both bare catches to catch Exception ex. Each will call FinishDownload and then show a MessageBox owned by this form, with the form's Text as the caption and an exclamation icon. The message is ex.Message followed by a newline and Properties.Resources.msg_TryAgain. I'm keeping FinishDownload in the catch rather than moving it into finally, because the success path already calls it inside the try. One edge case: if FinishDownload itself is what threw, the catch calls it a second time, and that call could fail as well. A test should force a failure in the save step and check that the download state is finished and the dialog appears.